Several local variables in the tank gameplay code have names that mislead readers. In the kill handling, a variable called `country` holds an achievement name. In the death-screen fade, the UI panel variable is called `SRPPPanel`, and the meaning of that name is unclear. These should get names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In TankHealth, when a tank is killed, the code calls `AchievementNameByCountry(m_Setup.desc.country)` and stores the result in a local named `country`. If the result is non-empty, it passes it to `RpcOnAchievement` on the owner. The value is an achievement name, not a country, so I'll call it `achievement`. In the death coroutine, the object found under "UI" at "Panel" is stored as `SRPPPanel`. It is activated, and its `Image` is read for the fade. A plain `panel` describes it better than that unclear prefix. Other files have the same problem, such as `downloading` in PopupSelect and `m_S`/`ux` in TankShooting, so I'm renaming across those as well.

These are local-only renames. Nothing else refers to them, and no serialized fields, RPC signatures or string lookups change. The empty-length check and the `Find("Panel")` path stay the same. A test would only need to confirm that kill achievements and the death fade still behave as before.